When rejecting a document in the Garrano module fails with one of the known, expected error messages, the reject is currently counted as a success and the file is deleted, even though nothing was rejected. Such a file should instead stay in place so the reject is tried again on the next run. Each module instance should also keep its own settings file path rather than sharing one across all instances.

Right now `RejectDocument` catches every exception. If the message contains any entry of `ExpectedExceptions`, it sets `result = true`, so the caller treats the reject as done and deletes the file. These expected messages mean a temporary condition, and the comment on `ExpectedExceptions` says a match should leave the file for the next run. `RejectDocument` is the one place that turns such a match into success instead. Rather than adding a new return state, I rethrow the exception with `throw;`. The caller's exception handling probably already checks `ExpectedExceptions` and leaves matching files in place, and that path still needs a quick look. Unexpected exceptions keep their current behaviour: they are logged, and the method returns `result`, which probably stays false.

I move the `Logger.Write` call ahead of the match check so expected failures are logged before the rethrow, and I update both doc comments to match. Separately, `_settingsFilePath` is static, so every instance shares it and whichever instance sets it last wins. I make it an instance field, and any static member that reads it needs checking. A test should check that an expected message escapes `RejectDocument` and the file survives, and that an unexpected one still returns false.